The service model's AutoViewProperty attributes use names that no longer fit the display vocabulary now used across the plugins. "服务类型" (service type) is tagged with a class-description string kind, even though it is a choice from a limited option list. The start time, state and message fields are tagged as read-only properties instead of as table-only columns. The service view should follow the same conventions as the job, user and Mellaria models, so the generic views render these fields the same way everywhere.

In the service model, ServiceType carries StringType.ClassDescription together with OptionItemsSource = ServiceTypeSrc, DisplayMemberPath = ClassDescription.Name and SelectedValuePath = ClassDescription.ClassFullName. In practice it is a pick from a fixed set of class descriptions. StartTime_Dt, ServiceState_Str and ServiceMessage_Str are marked AutoViewPropertyKind.OnlyReadProperty. Those three values are produced at runtime, not typed in by the user.

The other plugins are moving to a smaller set. Option-backed fields become StringType.IsLimited: the job type, the user's organisation and the user's roles. Runtime or status fields become AutoViewPropertyKind.Table, replacing Read, SimpleType and ResultColumn. Editable inputs become Form. To match, I retag ServiceType as IsLimited and the three runtime fields as Table. I keep the option source and the member and value paths exactly as they are, so the selected value still resolves to ClassFullName. I could have added another enum member for service types, but that would break the uniformity the refactor is after.

Whether ClassDescription and OnlyReadProperty still exist in the enums after this cleanup still needs a check. If they are dropped, any other model that uses them needs the same edit, and so do the view generators that branch on these values. Other attributes on the service model may use old names as well and are worth checking.

A test, or at least a manual check of the generated view, should confirm three things. The service type shows as a dropdown listing ServiceTypeSrc names and stores ClassFullName. Start time, state and message appear as table columns, not as editable form fields. Property-change notifications keep updating those columns.